Loading saved purchases in GameController uses redundant "== \"true\" ? true : false" ternaries for each ownership flag. The cleanup should make those reads plain and readable while keeping exactly the same meaning: only the stored string "true" counts as owned.

When GameController loads saved state, it reads ownsCraneTwo, ownsCraneOneForkliftTwo and ownsCraneTwoForkliftTwo from PlayerPrefs as strings, defaulting to "false". It compares each to "true" and then wraps the result in "? true : false". The comparison already yields a bool, so the ternary adds nothing and only makes the intent harder to read. I will assign the comparison result directly. This keeps the rule in the comment: exactly "true" means owned, and anything else, including a missing key, means not owned.

I am deliberately leaving the consent check alone. It compares against "True" with a capital letter, and the comment notes that difference. Changing it would change behaviour, not just tidy code, and that needs a separate look at how consent is written. The int reads for craneBoostLevel and forkliftBoostLevel are already clean. A test should confirm that "true" maps to true, while "True", "false" and an absent key all map to false.